The two split-button menu handlers that pick the read and write device walk their drop-down items with a hand-written enumerator loop. That loop has its own try/finally that casts the enumerator to IDisposable and disposes it. The same pattern shows up in other places in the project. It buries a simple idea: check the clicked item and uncheck the rest. It is hard to read and easy to get wrong when edited. The handlers should say this plainly in idiomatic C#, with no change to what the user sees.

Today each handler declares an IEnumerator and a ToolStripMenuItem at the top. It gets the enumerator from the split button's DropDownItems and steps through it with MoveNext. Each Current is cast to ToolStripMenuItem. The item that equals sender gets Checked set to true, and every other item gets false. A finally block disposes the enumerator if it implements IDisposable. After the loop, the button's Text is set from the sender's Text. The logic is right. The problem is that it is spelled out by hand, which is exactly what foreach generates.

I'll replace it in both btnReadDeviceToolStripMenuItem_Click and btnWriteDeviceToolStripMenuItem_Click with a foreach typed as ToolStripMenuItem. The item variable moves inside the loop and the enumerator variable goes away. A foreach over a non-generic collection already casts each element to the loop type and disposes the enumerator when it implements IDisposable. So the cast, the "continue" after checking the sender, and the disposal all behave the same. I'm keeping the existing check-or-uncheck shape with continue instead of rewriting it as a single assignment such as item.Checked = item == sender. That keeps the change purely structural and easy to review.

One edge case is that a non-ToolStripMenuItem entry in DropDownItems, such as a separator, would throw InvalidCastException. The old explicit cast had the same problem, so behaviour doesn't change. The empty if block on m_controlsUpdateEventEnable and the lookup of the owning split button stay as they are. The same clean-up applies to the console copy handler and to GetElementByKey in the config collection, which use the same hand-written pattern. A test should click each menu item and assert that exactly that item is checked and that the split button's text matches it.